The preferences let users tick "F3 cancels unmatched", "F11 toggles tick offset", "F12 toggles stop loss" and "space bar toggles override odds". Pressing those keys in the main window does nothing, so the options are dead. Each key should do its job while its preference is ticked and nothing while it is unticked. Traders depend on these shortcuts to act quickly in a live market.

The main window's key handler already runs through an ElseIf chain on the pressed key. F4 flips crossMatching when F4TogglesCrossMatching is set, and R calls toggleRecording when recordHotKeyEnabled is set. F3, F11, F12 and Space have no branches, so those keys never reach anything even though their settings exist. I'll add each branch before the R case and the grid-specific fallthrough, guarded by its setting the same way R is. F3 calls rowPage.cancelUnmatched. F12 flips tb.stopLossOptionsPanel.StopLossEnabled. F11 is the awkward one because the offset is a number, not a checkbox. I'll park the current value in tickOffset.Tag and set the box to zero. The next press restores the Tag value, or 1 when there is none. Space has to keep the back and lay override boxes together. If either is on, both go off. If both are off, both go on.

The test should open a market and place a real unmatched bet. With the four preferences unticked, pressing the keys through Application.FilterMessage must change nothing, and the bet must stay. With them ticked, the status bar should read "Tick offset: 1" and "Stop loss: 1", both override boxes should be checked, and the bet should disappear from the polled bets.